Several recorder tests have names that begin with prefixes such as "P2_" and "P3_". The names are hard to read, and the prefixes carry no meaning for anyone running or reading the tests. The tests should have names that plainly describe the behaviour they check.

In RecorderTests, test methods such as P2_devices_prints_one_json_line_with_the_monitors_microphones_and_outputs and P3_bad_commands_give_failed_lines begin with a short code. It probably marks a phase or grouping, and it is unclear what that code means. The rest of each name already describes the behaviour, so the prefix only adds noise in test runner output. I will drop the prefix and capitalise the first remaining word, for example Devices_prints_..., End_of_input_stops_... and Bad_commands_give_failed_lines. This keeps the existing underscore sentence style.

I am only renaming. The [Fact] attributes and the test bodies stay the same, so the tests check exactly what they checked before. Any other tests in the file, or in related test files, that use the same prefixes should get the same treatment so the names stay consistent. I still need to look for CI filters or scripts that select tests by the old "P2_" or "P3_" names, since a rename would quietly exclude those tests from such filters.